In EntityHitBoxes, the body-part hit box colliders cannot be assigned in the Unity inspector. The map from part type to collider is a dictionary, and the engine never serializes dictionaries, so prefab setup is lost. Designers need a way to assign each part's collider in the editor, and the test fixture that builds a battle entity has to keep working.

Right now EntityHitBoxes marks `Dictionary<HitBoxPartType, BoxCollider> bodyParts` with [SerializeField]. Unity does not serialize dictionaries, so the field never appears in the inspector and holds nothing from a prefab. Awake then walks `bodyParts.Values` to disable the colliders. A missing part throws KeyNotFoundException in CheckHitsForCurrentFrame. The test helper in BattleScene works around this by writing a dictionary into "bodyParts" through reflection, which hides the problem in tests.

My fix is to serialize an array of small [Serializable] structs pairing partType with boxCollider, and build the dictionary from it in Awake with ToDictionary. Lookups stay fast and the rest of the class keeps its dictionary code. I could write a custom serialization callback instead, but that is more code for the same result. Duplicate part types will make ToDictionary throw in Awake, which I'd rather see early. A null array would also throw, so that case probably needs a look. The BattleScene helper must now set "bodyPartColliders" with a single RightHand entry. A test should check that hits on RightHand still resolve after Awake builds the map.